The Forge environment names in the wire-protocol code don't match each other. One mapping speaks of Dev, Test and Production, another of Development and DevelopmentLive, and none of them match the QA, staging and production tiers that Forge itself uses. Every place that picks a Forge environment or client id should use one naming scheme matching Forge's tiers, with no change in which tier each DordeTor environment reaches.

Right now one switch maps a ForgeAPIEnvironment to a client id: Dev goes to DordeTorEnvironment.Dev.ForgeClientId, Test to Test, and Production to Production. Any other value throws. A second switch maps DordeTorEnvironmentType to ForgeAPIEnvironment. Dev maps to Dev, Test and Custom map to Test, and Production, AuProduction and EmeaProduction all map to Production. Elsewhere, a similar mapping returns Development, DevelopmentLive and Production for the same types. So the code uses two vocabularies for what look like the same three Forge tiers. That is confusing, and it means a reader can't tell which value means staging. I'll rename the enum members to Qa, Stg and Prod and update every switch to match. The routing stays the same: Dev goes to Qa, Test and Custom go to Stg, and all production types go to Prod. The client-id lookup keeps Qa on the Dev client, Stg on the Test client and Prod on the Production client.

I considered keeping the old names as aliases, but two members with the same underlying value would make the case labels in these switches collide. Aliases would also keep the ambiguity alive, so a clean rename is better. The default branches still throw, and that stays. I still need to update the enum definition and look for anything that stores or parses the enum by name, such as configuration or serialized settings, since old names there would stop resolving. Tests should pin down each DordeTorEnvironmentType's Forge environment, check that both mapping sites agree, and check that each Forge environment yields the expected client id.